The RSF import reports wrong error counts and can report success when it did not succeed. Detail invoice lines (types B, C, H, I, M, P) with an incorrect length go to the error file but are never added to the error-entry counter. An A line with an incorrect length appears to be counted more than once. Separately, when the RSF format file cannot be found, or when the conversion to the import format does not complete, the routine still returns success with no message. Counts must be accurate, and both failures must warn the user and report failure.

There are two separate problems here. One is in the error counting during the line-by-line read. The other is in the return values at the end of the conversion routine.

In the read loop, an A line whose length is wrong gets an error-file entry written to fichierErr. It then increments both nbEnrOutEntErr and nbEnrErrLngInc. Detail lines B, C, H, I, M and P go through TraiterLigneFacture with their expected lengths of 152, 132, 106, 86, 122 and 113. That helper takes cptErr as a plain double. When it finds a bad length, its cptErr++ only changes its own copy, as the comment next to it already says. So the caller's nbEnrOutEntErr never moves for detail lines, even though each one is written to the error file as [LONGUEUR INCORRECTE].

The fix is to pass the counter by ref. Returning a value would also work, but the method already returns void and has more than one early return, so ref is the smaller change. Every call site has to add the ref keyword, which is all six branches, and the outdated comment about by-value copying goes. I will keep the order inside the helper as it is: the length check still runs before the factOK test, so a detail line with both a bad length and a rejected parent is still reported once, as a length error.

For the A line, I am dropping its increment of nbEnrOutEntErr and keeping nbEnrErrLngInc. An A line with a bad length already has its own dedicated counter. My reading is that the final summary probably combines these counters, so incrementing both counts the same line twice. I still need to check how the totals are put together and displayed before I rely on that. If nbEnrOutEntErr turns out to be shown on its own as the full count of error entries, then removing the increment would under-count instead. This is the point I most need to confirm.

At the end of the conversion method, both fall-through paths currently return true. The outer one is reached when the format file given by Moteur.FichierFmtRSF is unavailable. The inner one is reached when the conversion block finishes without having returned. Presumably the success path returns true earlier inside that block, but I need to check that. If it does not, changing the inner fall-through to false would break imports that currently work. Assuming it does, the inner fall-through should show a warning that the conversion of the RSF data file to the import format failed and then return false. The outer one should show a warning naming the missing format file and return false. Both MessageBox calls should use the same caption and Warning icon as the existing messages, so the user sees a consistent dialog. Callers that check the boolean will then stop instead of continuing on a failed import. I should also check what those callers do on false, in case they show a second message.

Tests should pin down the following. A file whose detail lines have wrong lengths raises the error-entry count by exactly one per line. A wrong-length A line is counted once in the totals. A wrong-length detail line under a rejected A line is still counted once as a length error. A missing format file makes the method return false. A conversion that does not complete makes the method return false. The MessageBox calls will probably make those last two cases awkward to test automatically, so they may need a manual check.